The DPM download settings page still uses its own local copies of the common-style controls (group boxes, labels, check boxes, text editors, radio buttons, link labels, the numeric editor) and an older working-style type. The shared common-style controls and the settings working-style enum are the ones the rest of the UI uses, and the page should use them too, so that the project builds with one set of these types. The page must behave as before: the right explanation is shown for each working style, and in the user style the locked DPM config button still produces the admin-lock message.

Today the page looks at `settingsPanel.WorkingStyle` in two places. When it loads, `autoWidgets` is true whenever the style is not `WorkingStyleType.WorkWithDictations`. That flag shows `lblAutoDownloadExplanation` and hides `lnkLblDPMAutoDownloadExplanation`, and in the WorkWithDictations style it does the reverse. In `lnkLblDPMAutoDownloadExplanation_LinkClicked`, the same style together with a locked `DPM_DPMConfigButtonEnabled` setting makes the page show `FUNCTIONALITY_LOCKED_BY_ADMIN` and skip the advanced-settings event. Apart from that, `InitializeComponent` builds every styled control from types in the page's own `...Controls.SettingsPanelPages.SR` namespace.

These need to move because the styled controls and the working-style type are being brought together across the UI. `AudioConfPanel` moves from `ValdeZa.SpeechExec.UICommon.Exec...` to `ValdeZa.SpeechExec.UICommon.Controls.Exec...`. The new folder list panel and the new-profile dialog base already use `ExecUltraLabelCommonStyle` and related types from `ValdeZa.SpeechExec.UICommon.Controls`, and the folder panel exposes its style as `SettingsWorkingStyleEnum`. If this page keeps its SR-local copies, the project ends up with two parallel sets of styled controls. It also depends on a working-style type the other code no longer uses. I point every designer instantiation at the `ValdeZa.SpeechExec.UICommon.Controls` types. The Infragistics `UltraPanel` and `UltraButton` controls stay as they are.

For the style checks I map the WorkWithDictations case to `SettingsWorkingStyleEnum.USER`. I am reading USER as the end-user dictation style, the one where the admin lock matters. That mapping is an inference, so I will check the enum's other values to confirm that no second value also stands for the old dictation style. If one does, `!= USER` would now give it the automatic-widgets label, and the link-click check would no longer apply to it. I could add a small adapter that converts between the two types and leave the page's comparisons alone. I prefer to compare against the shared enum directly, because keeping the old type alive is the very thing this change is meant to end.

Other parts need a look as well. `settingsPanel.WorkingStyle` and `SettingsPanel.WorkingStyle` must actually return `SettingsWorkingStyleEnum`. If they don't yet, the settings panel has to change in the same step or the comparisons won't compile. The field declarations for these controls, probably in the designer region further down, have to use the same `...Controls.Exec...` types as the constructors, or the assignments will fail. Once nothing refers to the SR-local copies, I can remove them. Before that I have to search for other pages that still use them. The comment above the lock check still says "WorkWithDictations style". I may reword it so it matches the new comparison.

The designer code also carries state tied to these types. There are `ISupportInitialize` `BeginInit` calls, for example on `grpDPMDownloadSett` and `unumDPMFileSizeDuringDownload`, and `SuspendLayout` calls. The shared types must support the same interfaces and expose the same properties that the page's designer code sets. The `ComponentResourceManager` uses `typeof(DpmDownloadPage)`, so the localized resources themselves keep loading. Property names in them still have to exist on the new types. I will also open the page in the designer to make sure it loads.

A test should fix the visibility rule. With the style set to USER, the link is visible and the plain label is hidden. With any other style, the label is visible and the link is hidden. A second test covers the lock path. In USER style with `DPM_DPMConfigButtonEnabled` locked, clicking the link shows the lock message and does not raise the advanced-settings event. Without the lock, or in a non-USER style, the event is raised. A check that each styled control on the page is an instance of the shared `ValdeZa.SpeechExec.UICommon.Controls` type would catch stray SR-local references.